When a user exports with no grid rows checked, the session keeps the element ids from an earlier export, so later steps act on a stale selection. The control also gives up on postbacks whenever its context or object id is zero. Both need fixing.

ExportElementArray counts the checked rows and writes elemCount and elemArray to the session only when the count is above zero. When nothing is checked, the previous values stay, so whatever reads them next probably sees the old selection, even though the method returns zero. I will write both values every time so the session always matches what is checked now, and update the summary comment to say so. Code that reads elemArray after a zero count still needs a look, since it may now get an empty or partly filled array. A test should check a nonzero export followed by an empty one and expect elemCount to be zero.

Page_Load returns at once if m_hContext or m_objectId is zero. On a postback those fields are probably restored later from ViewState, so returning early drops a valid control. I will return early only on a first load, or on a postback where ViewState["hContext"] is missing. A test should cover a postback with and without that value.